MenuOptions and several other scripts still depend on the Boo/UnityScript runtime only to join strings and do other trivial work. Drop that dependency so the scripts compile as plain C#. The logged and analytics text must stay exactly as it is now.

In MenuOptions.PurchaseCompleted, the "PURCHASED : : : " and "DONE : : : " log lines and the " Success Purchase - " analytics label are built with RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. productId is already a string, so ordinary C# concatenation gives the same text. I'll switch to the + operator and remove the using directive. The DownloadPurchaser lookup and the PurchaseItem call stay as they are. That includes the existing behaviour that the lookup throws if no object named "DownloadPurchaser" exists, and I won't change that here.

The same cleanup applies to the other scripts. In MenuGameOver, the int currentAi gets concatenated into a string, which C# handles natively, and redundant float casts and the emitters alias can go. In Player, UnityScript's get_length becomes .Length. Some files still use UnityScript.Lang.Array, so that import has to stay. A test should check that PurchaseCompleted logs and reports exactly the same strings as before for a sample productId.